Across the game code, many files carry unused `using` directives for LORVARELLib and other namespaces. They add compiler and IDE warnings and leave a false picture of each file's dependencies. These dead imports should be removed wherever they occur, with no change to behavior.

This init file imports `com.beltelor.LORVARELLib.Components.Renderer` and `com.beltelor.LORVARELLib.time`, and as far as I can tell nothing in it still uses types from either namespace. The same thing happens across many other files: stray imports for Debugging, UI, Pool, Rng and Reactive.scheduler, a static import of `Debugging.Log`, and aliases such as `ReadOnlyBaseException`, `UnityO` and `Stopwatch`. These are probably leftovers from refactors. I want to clear them out in a single sweep, so I'm only deleting directives and not touching any code.

The risk comes from extension methods and `using static`. Removing a namespace can quietly unhook an extension method, or move overload resolution to a different candidate. So I'll only drop directives that the IDE or compiler reports as unused, and I'll be careful with the static `Log` import in the file that also uses `UnityEngine.Debug`. Success means the project compiles cleanly with the same behavior and fewer warnings. No new test is needed, though it's worth running the existing tests and playing through the init flow once.